The two work-instruction dialogs, the list-column dialog and the instruction dialog, each hold their input editor in a private field called `editincidentsnew1`. The name is a leftover that says nothing about what the control is. It mentions "incidents", which these dialogs do not deal with, and it ends in a designer-style counter. Anyone reading or changing the load, get and layout code has to work out what the field means. I want the field in both dialogs to have a clear, descriptive name, with no change to how either dialog looks or behaves.

Both `WorkInstructionListColumnDialog` and `WorkInstructionDialog` declare a private `WorkInstructionInputEditor` field named `editincidentsnew1`. Each dialog uses it in three places. The load method calls `LoadInput( v.Input, isCommon )` on it. The method that builds the result reads `GetInput()` from it to fill `Input`. The layout setup creates it, sets `AllowListInput`, applies resources and its `Name`, and adds it to a parent. In the column dialog it sets `AllowListInput` to false and adds the editor straight to the form's `Controls`. In the instruction dialog it sets it to true and adds the editor to `panel1`. The name hides all of this. "Incidents" does not describe a work-instruction input, and the trailing "new1" reads like a generated default.

I will rename the field to `inputEditor` in both classes. That names what it holds without repeating the type name. I am keeping the same identifier in both dialogs on purpose, because they are parallel forms and the same name makes them easy to compare side by side. I considered folding the shared setup into a common base or helper, since the two initialisation blocks are nearly identical. But that changes structure, not readability, and the real differences (`AllowListInput`, the parent container) would then need parameters. A plain rename is the least risky fix for the actual complaint.

Several things must not change with the field name. The control's runtime `Name` still comes from `StringTable.GetResourceString( 318799 )`. The `resources.ApplyResources` call still uses that same key. So the resource lookup for size, location and tab order stays the same, and the resource files need no change. The same holds for the comments and the `isCommon` handling in the load methods. Only the C# identifier changes. I will keep the alignment of the assignment block in the layout setup so the constructor list stays tidy.

The field is private and both classes are sealed, so other classes in the project should not be able to use the old name directly. Still, I need to check that nothing reaches it through reflection or string-based lookups of field names, and that no partial designer file or serialised designer state refers to it. A search of the whole project for `editincidentsnew1` should settle this. Every use inside these two classes must be updated: the declaration, the load call, the `GetInput` call, the construction, the three property or resource lines, and the `Controls.Add` call. Any use I miss will simply fail to compile, which is a useful check.

This is meant as a pure refactor, so behaviour should be identical. Any test here only needs to confirm that nothing drifted. In each dialog, loading a value with some input and then reading the result back should return an equivalent `Input`. The column dialog should still refuse list input, and the instruction dialog should still allow it. The editor should still sit in the right container: on the form for the column dialog, inside `panel1` for the instruction dialog.

I also want to confirm that the "common" case still leaves the editor enabled, as the comment about widening intends, while the group box and OK button are disabled. The rename does not touch that branch, but a quick manual open of both dialogs on a common entry is a cheap check that the resource-driven layout still applies to the renamed control.